The battle code marks pending actions by OR-ing bare numbers (2, 16, 32) into `stateMenu0`. Each site needs a comment to explain what the bit means, and a mistyped number would silently break the lock on the other battle buttons. The pending-action bits for firing, throwing and waiting on an animation or reply should be readable by name wherever they are set. Battle behaviour must stay exactly the same: the same bits are set at the same moments.

Right now `stateMenu0` works as a small bit set during battle. When a throw starts in case 15, the code calls `setAnim` with 99, hides the battle menu, ORs in 16 and sets `kolFire` to 1. The recharge case (16) and the three dismantle and recharge paths further down OR in 32. Firing ORs in 2 just before `hiddenMenuInBattle`. The comments say the other battle buttons require `stateMenu0 == 0`, so any of these bits blocks them. The meaning of each bit lives only in those comments, and the same literal 32 is repeated at four sites.

I'll introduce named constants P_FIRE, P_THROW and P_BUSY and use them at every set site. Their values must be exactly 2, 16 and 32 so the stored state does not change. I'll shorten the comments to describe the intent, since the name now carries the bit number.

I'm keeping plain integer constants instead of a flags enum. `stateMenu0` is compared against 0 and OR-ed as an int, so an enum would need casts at every use for no gain. Other places probably test or clear these bits with literals, for example when an animation finishes or a reply arrives. Those still need a look and should switch to the same names, so the set and clear sides cannot drift apart.

A test should pin the values of the three constants. It should also check that starting a throw leaves bit 16 set, that a recharge or dismantle leaves bit 32 set, and that firing leaves bit 2 set. While any of these bits is set, the other battle buttons must stay inactive.